The workshop's drag-and-drop hint appears even when the player has no spell to drag, which points them at something they cannot do. Also, apart from the spell-use hint, the tutorials are never recorded as seen, so they come back on every visit. Each tutorial should show only once, and the workshop hint only when a spell is unlocked or has just been won.

Right now `TutorialCheck` builds a PlayerPrefs key per tutorial and returns early if it is 1. The spell-use hint probably gets marked elsewhere once it is done. But the other branch holds only a stray `//x` placeholder followed by `PlayerPrefs.Save()`, so nothing ever sets the key to 1. Those tutorials, the workshop hint included, repeat. I'll put `PlayerPrefs.SetInt(key, 1)` back before the save. For the workshop hint I also need a gate. I'll add a small static helper that walks `SpellManager.eSpells` from 0 up to `SPELL_TOTAL` and reports whether any spell has `_UNLOCKED` set to 1 or has a `_JUST_UNLOCKED` key at all. The second check matters because a spell just won may not be marked unlocked yet.

I'm putting the check in the early return, not after the key is written. That way a player without spells isn't marked as having seen the hint, and it can still appear once they earn one. Reading PlayerPrefs directly avoids depending on whether the workshop UI has been built yet.

Tests should pin down three things. A fresh town with no spells shows nothing for `DRAG_DROP_SPELL`. A town with only `SPELL_SHIELD_JUST_UNLOCKED` shows the "Drag And Drop Text" hint, and closing the workshop ends it. Other tutorials don't reappear once seen.